The cash count test only checks that a saved count's denomination detail rows come back. It never reads the count itself back through the service that returns a count with its denominations, so a broken read path would go unnoticed. I want the test to prove that a saved count, such as clerk Ann's, can be read back intact, with the data it depends on set up.

Today the test deletes any earlier count and detail rows for entity 707 and saves a count with two denominations, "50" and "5". It asserts that the returned id is positive and that the detail list has those codes in order. Nothing reads the header back through TransactionCashCountService.GetCashCountWithDenominations. That read probably resolves denominations through the entity's currency. If so, entity 707 needs an Entity row pointing at a Currency row, and the test database may not have either. The sibling tests for cheques, attendance breaks and payroll employees are gaining read-back assertions too, so this fits a wider push to cover the read side.

I will extend the existing setup SQL rather than write a new test. It will REPLACE a Currency 707 with code 'QCC' and an Entity 707 that uses it. REPLACE keeps the setup idempotent across reruns and overwrites whatever 707 held before. The extra assertion checks that the clerk name "Ann" comes back. That one field shows the saved header was found and mapped, without tying the test to how denominations are laid out. I still need to confirm which tables the read method actually joins, in case it needs more than Entity and Currency.